Several test classes in the Avtor test suite each declare their own copies of the same constants: the Home item id, the Pivot main-screen URL built from it, and the field-set and EULA dialog paths. Some also carry private helpers that agree to the EULA and add a field set. When one of these values changes, every class has to be edited, and the copies can drift apart. The tests should take these shared values and steps from one common place, so they stay consistent and the tests themselves stay short. Test behaviour and assertions must not change.

Right now FieldSetTests defines three private constants. Home is the GUID {5FD90421-A10A-4E8E-8C4E-1936307617B8}. MainScreen is the Pivot Default.aspx URL with root set to Home, db=master and la=en. Dialog is the ManageFieldSet xaml path. ExportTests, MainScreenTests and EditorTests repeat Home and MainScreen almost word for word, and some of them also hold a FieldSetDialog string with "?cid=" + Home already appended and an EulaDialog path. On top of that, ExportTests agrees to the EULA by posting OK_Click with EulaAgree=1 inline, while the other classes call a local Agree helper and their own AddFieldSet. The same facts about the test site live in four or more places.

The test collection already shares a SiteFixture. Tests call SiteFixture.Commands, SiteFixture.Fresh and SiteFixture.Admin through it. That makes the fixture the natural home for site-wide constants and common steps. I plan to add Home, MainScreen and FieldSetDialog to SiteFixture as public constants. FieldSetDialog will be the bare dialog path with no query. FieldSetTests needs the path both with "?cid=" + Home and with "?name=...&cid=" or "?name=...&mode=copy&cid=". A constant with the cid already appended would not fit the second and third cases. I will also give the fixture an AgreeEula method and a SaveFieldSet method that takes a user, a set name and field ids, and convert the other classes to use them.

FieldSetTests only needs the constants. I will keep one local convenience, HomeDialog, which is SiteFixture.FieldSetDialog + "?cid=" + SiteFixture.Home, because that exact URL appears many times: when checking the opened dialog, when fetching the picker page, when saving, in the validation test, and in the cache test. Every MainScreen reference becomes SiteFixture.MainScreen, and the command ids in the managefieldset, addfieldset and copyfieldset events become SiteFixture.Home. Gallery stays local, along with the field GUIDs and Summary. The Add helper here must stay as it is. It goes through the command and the dialog the way a user does, and the tests depend on it selecting the set and resuming the pipeline. SaveFieldSet is a different shortcut for the other classes and should not replace it.

A few details need care. The copied strings must match exactly. The shared MainScreen has to keep the query order root, db, la, because the assertions compare URLs as strings. The dialog assertion unescapes the URL and compares ignoring case, and that has to keep passing against HomeDialog. In EditorTests the short, dash-free Home constant keeps its name, so a full GUID there must be referenced as SiteFixture.Home to avoid a clash. That is why the droptree event uses it. MainScreenTests keeps its HomeShort.

Behaviour must stay the same. The proof is the existing suite: every test in these classes should pass with unchanged assertions. In particular, the StartsWith checks on "?name=fs-edit&cid=" and "?name=fs-edited&mode=copy&cid=" must work against the shared path. The Fresh-site test for commands without a set must still get Alert back for all four commands. The cache test must still see Summary renamed to Abstract.

Other test classes not covered here probably declare the same constants too, and I should search for the Home GUID and the Pivot Default.aspx path to catch them. Once the classes no longer use their private Agree and AddFieldSet helpers, those should be removed.